Two message classes in the internal serialization code have names that misdescribe their content. The class called FilterOption does not hold a grain type and tags. Its field 1 is a state string, and its field 2 is a repeated list of API endpoint strings. The class called ServerUsage is also misnamed. Readers who trust these names draw wrong conclusions about what travels on the wire. Both classes and their members should be renamed so they no longer mislead. The encoded bytes must stay exactly as they are.

Today FilterOption keeps its data in _GrainType and _Tags and exposes them as GrainType and Tags. Serialize writes GrainType as tag 1, length-delimited, when it is not null. It then writes each non-null entry of Tags as its own tag 2 entry. A null or empty list writes nothing for field 2. The logic is fine; only the naming is wrong, along with the summary comment and the inline comment that repeat it.

The backing fields are the one place where I know the meaning, so they become _State and _APIEndpoints. I am less sure what each message is for as a whole. Rather than invent another confident class name that might also be wrong, I give both classes and the two properties neutral identifierNNN names. These follow the form already used for other classes in identifier76. The doc comment is reworded to say that State is field 1 and API endpoints are field 2.

Every tag number, wire type and null check stays the same, so the output bytes must not change. The remaining parts of these partial classes probably also refer to the old names and need to move with this rename. That likely includes the reading side and size calculation, and any callers still need a look. A test should serialize a sample before and after and compare the bytes. It should also cover a list holding null entries, which are dropped, and an empty or null list, which writes no field 2.